When a group of MEP elements contains a fabrication part but the first element is not one, hanger settings are treated as fabrication yet no placement rule is found. The rule should come from the group's fabrication part, so mixed selections still get their settings.

Right now the condition type becomes Fabrication if any element in conditionGalrinix is a FabricationPart. The rule lookup, though, takes conditionGalrinix.FirstOrDefault() and casts it with "as FabricationPart". When the first element is a plain MEP curve and a later one is fabrication, that cast yields null. So PlacementRulesUtils.GetRuleByFabMep receives null, while the group is still labelled Fabrication. The type check and the lookup disagree about which element matters.

I'll take the first element that actually is a FabricationPart, using OfType<FabricationPart>().FirstOrDefault(). This keeps the lookup in line with the Any check that picked the Fabrication branch. Inside that branch at least one fabrication part exists, so null can no longer be passed for that reason. Groups that are all fabrication behave as before. I'll also update the comments so they describe the new behaviour. A test should use a group whose first element is non-fabrication and whose second is a FabricationPart, and check that the rule for the fabrication part is returned.